In the level editor, placing an object after deleting another can give it the same name as an object already in the level. Saving more than once in a session also appears to pile up duplicate entries in the saved level. Every placed object should get a unique name, and each save should hold exactly the objects now in the level.

When a palette object is placed, gestionbutton names it after `EmptiLevel`'s `childCount + 1`. That only works while names stay contiguous. If the level holds "first", "last", "3" and "4" and "3" is deleted, the count drops and the next object is named "4" again. I'll keep the count as the starting guess and step `cnt` upward while `EmptiLevel` already has a child with that name. That is simpler than tracking a separate counter, which would also have to survive clears and loads. In savingloadmangment, `SaveData` appends every child of `EmptiLevel` to `allObjectLevel` and never clears it, so a second save in the same session probably writes the earlier objects again. Clearing the list at the start of `SaveData` fixes that.

For tests, the editor test should first press and release at a screen point, probably so that the delete hits "3" and not "4". It should then delete and place a saw, and expect "first", "last", "4", "5". In the save test I'll confirm a second notification, probably a second save, and still expect the loaded tags to be exactly "begin", "Endtrack", "hangerpoint".